The scripted input driver can only left-click. It can click UI objects and map fields, hover, press keys, type and slide, but it has no way to right-click. Scripts therefore cannot exercise right-click behaviour, either on UI objects or on a settlement map field X,Y. A right-click command is needed, documented alongside click and hover.

Today the command switch sends "click" to Click(rest), which handles both object names and map coordinates. "hover" is split in two: a guarded case for when GameMap.TryParse succeeds, then a fallback. GameMap.Click(field) points at the field and always taps KeyCode.Mouse0, so no path leads to a right button. I'll follow the hover pattern for a new "rclick". The first case, guarded by GameMap.TryParse, calls GameMap.Click with KeyCode.Mouse1 and writes a confirmation. The fallback goes through Act with UIInput.Click(go, PointerEventData.InputButton.Right), labelled "right-clicked". That last call assumes UIInput.Click accepts a button argument, which still needs a look.

GameMap.Click needs an optional button parameter that defaults to Mouse0. That keeps existing left-click callers unchanged. Tests should check that "rclick 3,4" taps Mouse1 on that field and that "rclick Name" delivers a right-button pointer event to the object. They should also check that a plain "click" still uses the left button.